The hardware monitoring plugin has redundant casts. The battery charge level is cast before it is rounded, and the volume command handler re-casts the event argument to record its result when a typed command is already at hand. The code should read plainly and behave exactly as it does now.

Today the battery level is rounded with `Math.Round((decimal)monitoringInfo.BatteryChargeLevel.Value)` and then truncated to `int` for `playerHealth.BatteryChargeLevel`. The volume handler parses `cmd.Parameters`, but it reports success (0) or failure (1) through `((IWatchCommand)e).AddResult`. The extra cast and the round trip through the event argument make the code harder to read than it should be. I want rounding applied to the value directly and results recorded on `cmd`. I still need to check two things first. `BatteryChargeLevel` should probably already be decimal, so dropping the cast keeps the same `Math.Round` overload and rounding. `cmd` must be the same `IWatchCommand` instance as `e`, so results still land on the right object.

A similar tidy-up in the sensor wrapper assigns `GetVersions()` straight to `currentApiVersion` without a temporary. None of these changes should alter behaviour. A test should pin down two things. The rounded battery level must be the same for midpoint values such as x.5. The volume command must record 0 for a numeric parameter and 1 for a non-numeric one.